The Aesthetix device code no longer builds against the shared base library, because that library's namespaces have moved from Jalsavo.SolleraNetBase to Jalsavo.SeltaVex. Every Aesthetix file importing the old namespaces needs to point at the new ones so the SDK compiles and keeps using the same extensions, helpers, logger, IoC, process and network services.

This file imports Extensions, Helpers, Logger, Services.Ioc, Services.Processes and Services.Network from Jalsavo.SolleraNetBase. The base library now exposes those same sub-namespaces under Jalsavo.SeltaVex, so the old imports no longer resolve. I point each import at the matching SeltaVex namespace and keep the sub-namespace paths and the order as they are. The System.Net.Sockets and SkiaSharp imports stay unchanged. I don't add a namespace alias or a compatibility shim, because the rename is meant to be final and the other Aesthetix files are being moved the same way.

In the sibling files, the rename also brings API changes. Calls to StartProcess now pass logProcessStart instead of useShellExecute, and the comms wrapper import changes, so this file probably needs a check for similar signature drift. A clean build of the Aesthetix project is the test: it should show that no SolleraNetBase references are left and that every type still resolves.